After authorizing in frm3dAuthorize, the per-user GsGo folder ends up under whichever base folder the form was working in. The publisher and the tests expect it in Documents\GeoSync Go\Manager\GsGo\<GoUID>. It should always be created there, so all tools find the same user data.

In both authorize branches of frm3dAuthorize, the code writes GoTools.cfg into the _GoTools subfolder of s. It then appends "\GsGo" to s, so the GsGo folder and the GoUID folder under it are nested beneath that same base. That base is not always the Documents\GeoSync Go\Manager root that the publisher (frm3dTools) and the AccountTests expect. So the user folder can land somewhere nothing else looks.

My fix is to stop deriving the GsGo path from s and build it from MyDocuments plus "\GeoSync Go\Manager\GsGo". I change only that step. The cfg write still uses sCfg and stays where it is, and the later appends of the GoUID are unchanged. Both branches need the same edit, or the two authorize paths would disagree. Other files spell the folder "GeoSync GO". Windows paths are case-insensitive, so this should resolve to the same folder, but the casing is worth keeping consistent. A test should authorize a user and check that the Documents\GeoSync Go\Manager\GsGo\<GoUID> directory exists.